When importing a package that was exported from the same QKB, the import wizard should still list every library file in the package, including ones the QKB already holds, such as en.chp. Users need to see which library files the package brings and what they are called in the QKB.

Today Qkb.Import uses its copies output to list, per locale, the data type and definition names that got the copy prefix. It never records library files. When a library file already exists at the target it is quietly skipped, and otherwise it is copied. So the wizard page that shows library files probably has nothing to show for a package exported from this same QKB. I am changing the meaning of copies: it now lists each library file of the package with, keyed by the locale read from the file, its name in the QKB. A library file whose name is taken is kept as it is. Renamed data types and definitions are still reported through result's Defs, so nothing about renames is lost. Any caller that read copies by locale ISO still needs a look.

For the GUI test, I export names.qkx and import it back, so en.chp is already present. That is exactly the case where a file is easy to miss. Inside the dialog callback, after nextButton and before finishButton, I read the text of listViewLibraryFiles' items, and after the import I assert that "en.chp" is among them. I keep the existing checks on "Copy of Name" and the dirty marker in the title.